The command runner that drives scenes headlessly has gaps that keep tests from reaching what the game does. When two siblings share a name, such as several "Army unit(Clone)" rows, a path can only reach the first one, so a test cannot click a button on the second row. There is no way to press the inspector buttons that components expose through [ExposeMethod], so editor-only actions like applying a camera tilt or creating a perimeter go untested. And `show` says nothing about the skybox or a light's intensity, so lighting settings cannot be checked.

Today Find trims the path and walks the scene roots. If the path equals a root's name, or starts with that name and a slash, it hands the rest of the path to Transform.Find, which returns the first match at each level. Duplicate sibling names are common, since cloned prefab rows all share a name, and for those the path syntax cannot pick anything but the first. I will rewrite Find to go one step at a time. It splits on '/', and at each level it filters children by name and takes the Nth. A step like Name[N] is read with a regex, counting from 1 in the order show lists children. One edge case matters: an object whose name really ends in something like "[2]" must still resolve by its literal name. So I apply the index reading only when no sibling at that level has the exact step as its name. If any step misses, Find returns null, and FindOrError turns that into the usual "no object at path" error.

For `call` the syntax is PATH METHOD. Paths may contain spaces, so I split on the last space and not the first, and a missing space is an error that shows the usage. I look on every component of the object for an instance method with that name and no parameters, public or non-public. The inspector buttons are often private, IsoCamera's Apply for example. Taking the first component that has the method keeps this simple. If that method lacks Ice.ExposeMethodAttribute I report "X.Name has no [ExposeMethod]" and invoke nothing. The command should press only what a designer could press in the editor, not any method at all. If no component has the method, the error is "no method '…' at '…'". I invoke with BindingFlags.DoNotWrapExceptions so a failure inside the method surfaces as its own exception and not as a TargetInvocationException.

For `show`, I print a "skybox NAME" line, or "skybox none", before the tree. This happens both for the full listing and for a single path, but only after the path resolves, so a bad path still prints just the error. In the component list, a Light gets " intensity" followed by its value, formatted with Inv and up to three decimals. That keeps the output invariant-culture and stable enough to compare exactly.

I also update the header comment so it documents `call`, the skybox line, light intensity and the Name[N] step. The command switch needs the new case. I need System.Linq and System.Text.RegularExpressions, and Inv is the culture the int parse uses.

The tests should pin the following. Name[2] reaches the second hired unit's row, and clicking its fire button removes that unit. After that the same path errors. `call` on Apply applies a tilt set on the component. `call` on a method without the attribute gives the exact no-[ExposeMethod] error, an unknown method gives its error, and a missing method name gives the usage error. `show` on a single light prints exactly the skybox line followed by the object line with the intensity. The perimeter tests elsewhere will also exercise `call` on the generator's CreatePerimeter and CleanupPerimeter.